In PlayerStatus, SetHat and getReliveSpeed use vague local names: a loop variable `t` and a boolean `flag`. When reading getReliveSpeed, you have to trace the loop to learn that `flag` means "no teammate is waiting or online." Rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same, because these methods drive hat display and team revive speed during battle.

SetHat loops over the children of hatPositionTransform with a variable called `t` and deactivates each one before it optionally activates the child at data.hatIndex. Each child is a hat, so I'll call the loop variable `hat`. In getReliveSpeed, both branches set `flag` to true, scan the team's PlayerStatus list and clear it if any entry's currentBattleState is Wait or Online, then test it along with count >= 3. So `flag` actually means "none of the team is in play," and I'll rename it `noneInPlay` in both the team 1 and team 2 branches.

I considered folding the duplicated team 1 and team 2 scans into a helper, or replacing the loop with a LINQ Any call. I'm not doing either here. The team 2 branch also checks levelType, and I want the rename to be something a reviewer can verify at a glance, with no change to logic. Both names are locals, so nothing outside these methods depends on them, and no other file needs to change. The conditions, the count >= 3 threshold and the 1.5f / 1f returns all stay untouched. The existing behaviour is what a test should pin down. SetHat should leave only the indexed hat active, and none when hatIndex is -1 or data is null. getReliveSpeed should return 1.5f for team 1 only when there are at least three players and none is Wait or Online.